Many data-access methods that fetch one record by key repeat the same few lines: run the query into a table, then return the first row or Nothing. The same duplication shows up across the DAL and the BLL modules. The "first row or Nothing" behaviour should live in one place so every single-row lookup stays consistent and short.

Today GetItem builds a parameterised query against the configured table and key, calls ToDataTable, and returns the first row, or Nothing when the row count is zero. The same two-line pattern appears in GetNews, GetServer, GetWidget, GetMessage, GetCardType, GetUserRow, GetPic, GetVariable and the log lookups. I want one shared helper in the DAL namespace that takes the prepared query object and returns the first row or Nothing. Callers inside Tordevik.DAL can call it as FirstRow, and the module BLLs as DAL.FirstRow. I'm not adding a "single row" method to the Database query builder, because that object probably belongs to another layer. A plain helper keeps the change local to this project.

The behaviour must not change. An empty result still gives Nothing, and when several rows come back, the first one still wins. Each doc comment that promises "or Nothing" stays accurate. A test should pin down both cases, no match and one match, and should check that the parameter still reaches the query.